The Datatypes and Hardware namespaces are moving out from under RensaTor.Common.Base to sit directly under RensaTor.Common. The dongle request classes still import the old namespaces and their XML doc cross-references point at the old path. They need to follow the move so they compile and their docs resolve.

The clear-white-list request class imports RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Hardware. Its seealso cref names RensaTor.Common.Base.Hardware.BelmeRixCommandRequestCallback. With those namespaces becoming RensaTor.Common.Datatypes and RensaTor.Common.Hardware, the usings no longer bind and the cref would produce an unresolved-reference doc warning. I am updating both usings and the fully qualified cref. I am keeping the plain RensaTor.Common.Base using, since that namespace probably still holds other shared types such as BelmeRixDongleRequestBase, which the class builds on. That needs a quick look to confirm.

Aliasing the old names is not an option, because C# has no namespace-level forwarding. So every file in this project that uses the old paths needs the same edit: the get-peer-handle, scan, security, BDAddr, add-to-white-list and establish-connection requests, and likely more elsewhere. There is no behaviour to test. A clean build with doc warnings treated as errors is what pins down that nothing still points at the old namespaces.